Two profile-related database operations hit the wrong columns. Looking up a macro by its name and its profile name returns nothing, because the macro table holds the profile's ID rather than its name. Saving a profile's key settings writes the serialized key data into the Light column, so lighting data is clobbered and key data never lands where it is read back. Both should target the correct columns.

SelectMacro currently filters MacroDB on a ProfileName column, but MacroDB stores the profile by ProfileID, so the query cannot match rows by profile name. I want to keep the method's signature, since callers pass a profile name. So I resolve the name inside the query with a subselect on ProfileDB that returns the ProfileID. Looking the ID up first in a separate query would also work, but it adds a second round trip for no gain. If the name doesn't exist, the subselect yields NULL, the comparison fails, and the list comes back empty, which seems right. If names aren't unique in ProfileDB, the subselect probably picks an arbitrary row. That needs a look.

The key-data save serializes the key-mapping entity but binds it to @Light and updates Light. That overwrites the lighting blob with key data. I rename the parameter and the column to KeyData; the WHERE on ProfileName stays as is. Tests should check that a macro is found by name plus profile name, that a same-named macro in another profile is not returned, and that saving key data leaves Light unchanged while KeyData round-trips.